Weighted object spawner picks misbehave in three ways. Exhausted entries (weight zero) can still be chosen when the draw lands on zero. Unlimited entries lose selections and drop out of the pool. An empty or zero-weight list throws instead of returning no pick. Picks should respect exhaustion and limits, and return nothing safely when nothing is pickable.

Today the selection loop in WeightedObjectSpawnerList subtracts each item's Weight from the draw and returns the first item that brings it to zero or below. An item with weight zero leaves the draw unchanged, so a draw that is already at zero picks it. Such an item may have been exhausted deliberately. I add the condition item.Weight > 0.0f so that a zero-weight entry is never chosen. On a pick, the loop currently decrements amountOfSelections for every entry, so an entry meant to be unlimited eventually gets its weight set to 0.0f. I gate the decrement and the exhaustion on allowedSelections == HasLimit. The sibling graffiti list gets the zero-weight guard and the null-safe fall-through, but not the limit gate. I change the fall-through too: result is null there, so result.item throws. I change it to result?.item so that the caller gets null.

A test should cover several cases. A zero draw must skip a zero-weight entry. An unlimited entry must keep its weight after many picks. A limited entry must hit weight zero after its allowed count. An empty list must return null without throwing.